The background notification checks on this academy form can hang or throw when the form is closing or not yet shown. Both the message check and the task check hand their menu and popup updates to the UI thread and then wait for them to finish. Closing the form while a query is in flight should no longer stall or fail. The updates should still get the table that was fetched. The task alert should only be marked as handled once the UI has actually processed it.

Today both collectors call Notificar on a worker, keep the result in Tabela or Tarefas, and then call Invoke with a lambda that reads those variables. Invoke blocks the worker until the UI thread runs the delegate. It fails when the form has no handle or is already disposed. If the UI thread is itself waiting on the worker during shutdown, the two can wait on each other. In the task collector, UseAvisoTarefa is set on the worker after the Invoke returns, outside the UI code that shows the popup.

I'll switch both to BeginInvoke, guarded by IsHandleCreated && !IsDisposed, so the worker posts the update and moves on. The catch it already has still covers the narrow race where the form goes away between the check and the post. Posting without waiting means the finally below, which clears the variable, can run before the delegate does. A closure over Tabela or Tarefas could then see null. I'll pass each table as the delegate's argument instead, with a lambda parameter of the same name, so the body reads the value that was fetched. Pendente is a local computed beforehand, so capturing it is fine. UseAvisoTarefa moves into the posted delegate, after the popup, so it is only set when the UI update really runs. The popup's guard probably depends on that flag, which is worth confirming. The other forms with the same pattern get the same guard.

A test should close the form while a query is still running and expect no hang or exception. It should check that the menu state and popup match the fetched data even though the finally has already cleared the variable. It should also check that UseAvisoTarefa stays unchanged when the handle does not exist.